The grid-building test for a session's own qualifying never checks the qualifying gaps on the grid. It should pin that each slot's QualGap is measured to P1, not to the car ahead, so a regression to interval-style gaps is caught.

The test feeds the engine a green flag and two classification rounds for cars 101, 102 and 103. Their second-lap times are 90.0, 90.4 and 91.0. It then ends the session and asserts a single entry in OwnQualifying. Nothing checks what the grid actually holds. I want an assertion that Snapshot().Session.Grid.Slots carry QualGap values of 0, 0.4 and 1.0 before the end flag arrives. That expectation settles the ambiguity: a gap-to-car-ahead reading would give 0.6 for the third car, not 1.0.

The check goes before the Ended flag so it sees the live grid built from the qualifying. Whether Slots is already populated at that point and whether QualGap is derived from best lap against the leader still needs a look in the engine. If either doesn't hold, the test will expose it.